The HistogramFrm event handlers reach the same kind of designer control through several different styles. Some use get_ComboBox4(), some GetPanel22() or GetComboBox4(), some ComboBox7(), and some plain member names. Because of this mix, it is hard to tell which control a branch touches, and hard to check whether two cases name the same box. I want these handlers to refer to the form's controls directly by name, the same way everywhere. Behaviour should stay the same: the same labels, axis settings and panel states update, and the chart redraws as it does now.

The text-changed handler is one long Select Case on the sender's name. Each branch compares against a control's Name, then copies that control's Text into a field of _histogram. The controls are reached through get_ComboBoxN(), GetComboBoxN(), ComboBoxN() and bare names, all mixed together. After the Select, StartBackgroundWork() runs for every box, even one that matches no case. The two checked-list handlers enable or disable GetPanel22(), GetPanel11() and GetPanel6() depending on e.NewValue. The same accessor calls show up in the comment-selection handler, the bin-type radio logic, the border list rebuild and the legend-label loader in the partner files.

The need is readability and consistency, not a fault in the values. Every accessor here only hands back a control, and the form already exposes those controls as members. ComboBox7(), ComboBox1 and ComboBox5 are used without a getter elsewhere in the form. So I will swap get_X()/GetX() for the member X in these handlers, plus Panel22, panel11, Panel6, Panel72, Label52, TextBoxSlot1/2, SpinBoxSlot1/2 and ListBoxSlot1 in the related files. Where a setter pattern is used, as with SetSplitButton1(lineButton), I will assign the property directly. The comment above that call still mentions SetSplitButton1, so it needs rewording to match. VB is case-insensitive, so panel11 and Panel11 name the same member. I will keep panel11 lowercase as the other files use it, though matching case would read better.

I prefer this to putting a single Get-style wrapper around every control. The wrappers add no logic; they are indirection. Direct members are what the designer gives and what parts of this file already use. I will leave the remaining GetComboBoxNN(), GetNcComboBoxN() and GetCheckedListBox1() calls for now. The goal is to move these handlers toward direct references, not to rewrite every accessor in one pass.

The risk is in the Select Case. Once the names are unified, several branches compare against the same member. ComboBox4.Name now appears for AxisLeft.Label and for Labs.TitleTop2, and ComboBox4().Name appears again for AxisTop.CrossesAxis. ComboBox6 covers both the AxisBottom label and AxisLeft.Ref.MaxHold. ComboBox7 covers both the AxisTop label and Line2Vert. ComboBox8 has an earlier case for the bottom/top limits and a later one for Line1Vert. VB runs only the first matching Case, so any later duplicate would never run. Before I commit, I need to check whether get_ComboBox4, GetComboBox4 and ComboBox4 really resolve to the same control. If they were separate boxes, collapsing them changes which handler fires, and the names must be kept distinct.

The other edits follow the same pattern. The OnCommentSelected note about unclamped NumericUpDown.Value still applies after the switch to SpinBoxSlot1/2. An out-of-range stored Rotation or ShiftH still throws. ListBoxSlot1 keeps the exact two-entry loop and the SelectedIndex = I assignment. The legend-width Select in the other partial class has the same duplicate-name question, since ComboBox1.Name and ComboBox5.Name each appear twice there.

A test should pin down the existing mapping. Editing the right-axis label box sets AxisRight.Label.Text. Editing the MaxHold box leaves AxisLeft.Ref.MaxHold and AxisRight.Ref.MaxHold equal. Editing the two vertical line boxes sets Line1Vert.Txt and Line2Vert.Txt and rebuilds the legend labels. Unchecking a TLab item sets Show to 0 and disables Panel22 and panel11; checking it sets Show to 1 and enables them. The comment list toggles Panel6 the same way. Any case that stops firing after the rename is exactly what these checks should catch.